The batting HUD misbehaves when a match is set up more than once. Bunt, swing, the special/runner action, bat loading, the bat clanker and pause can each fire their match-state handler twice, and the streak/multiplier update runs twice per confirm. Separately, the rival score rows can hang the game: if an id at the front of the player queue never matches a row, the fill loop never ends. Each button press should trigger its handler exactly once, however often setup runs, and the rival rows should always finish filling.

In the HUD setup path, each batControls event is hooked to its MatchStateBR handler with a plain +=: CheckCanBunt, BunButtonClicked, HandleBatClanker, SwingButtonClicked, SpecialButtonClicked and LoadBatternOptions. Both SwingButtonClicked and SpecialButtonClicked are also hooked to OnBatConfirmed. Further down, another block hooks LoadBatternOptions again, along with StealStateChanged and pauseButton.onPauseHit. If both paths run, or setup runs again for a new match, the same delegate ends up on the invocation list twice. A swing then counts twice and the streak moves twice, and pause probably toggles on and straight back off.

For these events I want to unsubscribe the same handler just before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this costs nothing on first setup and caps each handler at one subscription. A "subscribed" flag would also work, but it adds state that has to be reset on teardown, and it fails if only one of the two paths has run. Moving everything into one method would mean reworking when AddListeners is called, which I would rather not touch. I will write a short comment so nobody later treats the -= as redundant. I'll do the same for pauseButton.onPauseHit. SwitchRunners, StealStateChanged and the second LoadBatternOptions += still need a look to confirm their subscription counts are right in every order the two paths can run.

The second problem is the rival-row loop. The while runs as long as playerIds has entries and reads playerIds[0]. According to the comment, the head leaves the queue only when it is matched to a row or when the score list is empty. If the head id has no score entry and no row claims it, nothing is removed and the loop spins forever. The RemoveRange(battlers.Count - 1, 1) inside the pass only fires in its own branch, so it doesn't guard against this.

The fix is to note playerIds.Count at the top of each pass and, if it hasn't changed by the end, drop the head with RemoveAt(0). Any pass that removes something is unaffected, so normal matching behaves exactly as before. Only the stuck case now moves on instead of spinning. I'll extend the comment to list this third way the head can leave. Each pass either shrinks the list or removes the head, so the loop always ends.

Tests should check that running setup twice and clicking swing once calls OnSwing and OnBatConfirmed a single time, and that the same holds for bunt, special and pause. For the rows, feed ids that have no matching score entry and check that the method returns. With scores [("a", 90), ("b", 40)], row 1 should still show a with 90 and row 2 should show b with 40.